Importing a tab-separated text playlist goes wrong when the file is the usual export: its first line is a header row, with "Location" in the 27th column, and it ends with an empty line. Today every line is read as if it held a location, so the header becomes a bogus file entry and short lines, like the trailing empty one, can break the import outright. Such a file should import cleanly, with exactly the tracks listed under the header, in order. A regression test should cover this, and the playlist drag-and-drop test should also cover dropping a track on the "New" node.

The text branch of the playlist import splits each line on tabs and takes the 27th column, index 26. It strips the file URL prefix, flips the slashes and HTML-decodes the value. It never checks how many columns the line has or whether the line is the header. A real export starts with a header row whose 26th-index cell is "Location", so that word gets added to the file list as a path. The trailing empty line splits into a single field, so reading index 26 throws. In the form, the fix skips any line with fewer than 27 fields, and any line whose cell at index 26 is "Location". Here I pin that behaviour with a test.

The test writes a file under Library.Home in a "lists" folder. It has a header of "Name", 26 tabs and "Location", then one data row of "Sarabande", 26 tabs and the path of a real WAV made by PlaybackTests.Wav, then an empty string, so the file ends with an empty line. It answers the file dialog with that path, runs the import link handler, looks up the playlist named after the file, and asserts that the imported items' track file paths are exactly the one WAV. An exact-sequence assertion is better than Contains. It fails if the header sneaks in as an extra item, and the empty last line would throw before any assertion if the length check were missing. A missing-WAV path would also drop the item, so the test depends on the WAV really existing.

While I'm in this file, the drag-and-drop test should also cover dropping a Track proxy on the "New" node. The Drop helper finds its target node by requiring the text to start with the playlist name and " (". That matches "Dawn (5)" but never "New", whose text has no count, so First would throw. I'm widening the predicate to also accept an exact text match rather than special-casing "New". That keeps the helper general for any node shown without a count.

After the new drop, the existing assertion that the tree reads "New", "Dawn (5)", "Evening (5)" should still hold. The drop on "New" must leave the listed nodes and counts as they were. I'll keep that assertion where it is so it covers the new drop too.